The factory command senders in LineArray.Factory pass bare integers as the command byte to CMDSender: 10 for mute, 20 for gain, 21 for delay, 24 for limiter, 25 for line invert, 26 for limiter bypass, 28 for preset load and 35 for the clip LED. Nobody reading these calls can tell which protocol command each number stands for. If the device protocol changes, every call site has to be hunted down by hand. The same problem exists in the tool and update senders and in the frame-length code. The factory senders should name their commands, with the bytes on the wire unchanged.

Each factory sender today builds a small payload and hands it to CMDSender.Send_FactoryData or Send_FactoryDataWithMechineAndLay along with a literal command number. The mapping is 10 for mute, 20 for gain, 21 for delay, 24 for limiter, 25 for line invert, 26 for limiter bypass, 28 for both preset senders and 35 for the LED level. These values are not wrong. The problem is that they are opaque, and nothing ties them to the definitions the rest of the code uses.

The rest of the project is moving the same way. The tool senders use constants for the update reset, stop, ready and program commands, for rename and for the MiFace mutes. The receive switch gets a named case for the address recall. In CMDSender the frame length 13 becomes FinalConst.MIN_LEN_PACK. FinalConst already holds GroupValue, Lay and FactortMechinID, so it is the natural home for the factory commands too. I plan to name them CMD_FACTORY_HL_MUTE, CMD_FACTORY_GAIN, CMD_FACTORY_DELAY, CMD_FACTORY_LIMITER, CMD_FACTORY_LINE_INV, CMD_FACTORY_LIMITER_BYPASS, CMD_FACTORY_LOAD_PRESET and CMD_FACTORY_CLIP_LED.

I could keep a private set of constants or an enum in this factory class instead. A local copy would duplicate definitions that other files need to share, such as the receiver that may match on these codes. An enum would need a cast at every call, because Send_FactoryData takes an int. Plain const ints in FinalConst keep the signatures unchanged, and they can also serve as case labels in a switch.

The main risk is a wrong value. Each constant must equal the literal it replaces, or the device will quietly get a different command. I need to check the definitions in FinalConst against the old numbers: 10, 20, 21, 24, 25, 26, 28 and 35. Both preset senders must use the same constant, since both send 28. The constants need to be const, not static readonly, if any switch uses them. The two firmware-program senders both send 0xf0, and two of the stop senders both send 0xE0. They now get separate mechine and CL4 names, so those pairs must still have equal values.

Payload building, the group byte and the delay split into hundreds and remainder all stay as they are. No behaviour should change. A useful test captures the frame bytes from each factory sender before and after, for example by pointing the transport at a buffer, and asserts they are identical. A simpler check asserts that each new constant equals its old number, and that the frame length with no data is still 13.